The selection bar no longer builds against the reworked selection range type, because that type now names its bounds differently. The bar should keep showing the selection's start and end exactly as before, including the zero fallback when nothing is selected.

In the single watch handler, the bar fills its start and end fields from c.Selection?.Start and c.Selection?.End, falling back to 0 when there is no selection. The same handler refreshes the formatted text, length, frequencies, totals and the selected/placeholder visibility. The selection value now probably exposes its bounds as Lower and Upper, so Start and End no longer resolve. I'll read Lower and Upper instead and keep the null-conditional access and the 0 fallback. That keeps the handler's triggers (Selection, FreqSelection, TimeFormat, Session) and everything else in it as they are. I could add Start/End aliases back onto the range type, but that would leave two vocabularies for one concept, so I'd rather follow the new names at the call site.

The same model rework touches other views. Settings such as SpectralDisplay and Center become immutable, so the spectral toolbar and the processing sheet build changed copies with `with` and assign them back. Some controller actions are now wrapped in lambdas rather than passed as method groups. I still need to check whether Lower and Upper are ordered when a selection is dragged backwards, because the start field may now show the smaller bound. A test should pin down that the start and end fields match the selection bounds, and that with no selection both read 0 and the placeholder shows.